When a till line can't be parsed (for example a short line from the older format), the display shows the error box but still builds a half-filled bon and imports it. Such broken lines should be reported and skipped, so only complete bons are counted and shown.

Today the BonDisplayData constructor wraps all its field parsing in a catch that only calls MessageBox.Show and then returns normally. The caller in the import loop therefore gets back an object with whatever fields were set before the failure. A line cut short after the bon number, or one missing fields 16 to 20 while Variablen.IsVersion1601 is set, throws an index error partway through. That partial bon still goes to InsertIntoDatabase (and to GetStornoBon if it is marked as a storno) and is counted as imported.

I'll keep the message box so the operator still sees the error, and rethrow afterwards. The import loop then wraps the construction in a try and skips the line with continue. It doesn't report the error again, since the constructor already did. The doc comments on the constructor and on the version-1601 block need to stop saying the error is swallowed.

A test should feed three lines with a truncated middle one. It should answer the "outside the bounds" dialog and assert that ImportBons returns 2 and that only SCHNITZEL and SUPPE are open.